Saving filter and report copies in the tree-node handlers still goes through explicit casts to IPkIdCfg at every SetItem call. The casts are noise. They also hide the concrete type being saved. The dat collections should accept the concrete config objects directly, so callers read cleanly and stay type-checked.

Right now, when a filter is dropped onto a group node, the code builds a FilterCfg copy and moves its group assignment with MoveGroup. It then calls dats.FiltersDat.SetItem((IPkIdCfg)filterCfg2, true). The report handlers do the same with dats.ReportsDat.SetItem((IPkIdCfg)cfg2, true) and the cast cfg1. The casts are there probably because SetItem is declared against the IPkIdCfg interface, or has overloads that leave the plain argument ambiguous. Only in the overload case does each caller have to upcast by hand.

My plan is to drop the casts and pass filterCfg2, cfg2 and cfg1 as they are. That compiles as is if SetItem simply takes IPkIdCfg, since the concrete configs convert to it implicitly; only an ambiguous overload would need removing. So if an overload is ambiguous, those other files change as well, and I still need to check the other SetItem callers there. I'd rather fix the signature once than keep casting at each site. Behaviour should stay the same: the same object is stored with the same second argument, true. A test should confirm that a dropped filter or report copy still saves with its reassigned group.